Copying or exporting a new catalog document is blocked until it has a category. Nothing in the program lets a user add categories, so on a fresh database the document can never be completed. A copy should only require a name. A new database should also start with one category so documents can still be exported.

Right now AreDocumentPropertiesFilled returns false, and sets the status-bar text to Document_PropertiesIncomplete, when DocName is blank or whitespace or when DocCategoryFID has no value. Categories are only ever read from the context and never created. On an empty database that check blocks every new document for good. I drop the category condition and keep the name check. I also reword the summary and the message so they only ask for a name. Because export probably still needs a category, I seed one ("General", OrderNr 1) through a CreateDatabaseIfNotExists initializer. I don't add a category editor. LoadCatalog should go through CategoryRepository.GetCategories, but I still need to check that it orders the way the old OrderNr-then-Name query did.

In the test, a freshly created document must now pass the check, and null must still fail. Setting DocName to a single space must fail and leave the status-bar text non-empty. The test name should drop the mention of a category.